A tab menu button whose selected background has no TweenAlpha keeps that background visible after it is deselected, so several tabs can look selected at once. Deselecting a tab should hide its background whether or not a fade tween is attached.

The isSelect setter on UITabMenuButton only ever calls SetActive on m_sprBackground's gameObject when m_isSelect is true. Hiding is left entirely to tmpTweenAlpha.PlayReverse(), which probably fades the sprite out and deactivates it. The existing comment admits that a background with no TweenAlpha simply stays on. That is the bug: the only path that turns the background off depends on a component that is optional.

I'll keep the tween behaviour as it is and add an else branch for the case where no tween is found. There I call SetActive(m_isSelect) directly. When selected, the background is already active from the earlier call, so repeating the call does nothing harmful. When deselected, it hides the background at once. I won't force SetActive(false) before the reverse fade, because that would cut the fade short. I'll also update the comment. A test should check that deselecting a button with no TweenAlpha leaves the background inactive, and that a button with a tween still fades out rather than vanishing.